Frequency-sort modes and unit keys are named inconsistently across the configuration views. Antenna and external-device views use one sort naming, the cable view uses a different one, and unit keys come in several spellings for the same unit. In the antenna header, the V/m unit for MNOL is even requested as an activity unit rather than a field-strength unit. The unified naming for the sort enum and unit-key enums should be used everywhere, so the views read alike and the MNOL suffix comes from the right unit category.

Right now the antenna view resets `_sortingMethodFreq` to `compMethod.Ascending` only when a different antenna is shown. Its list-building switch sorts a copy of the points ascending or descending, and any other value leaves them unsorted. The cable view spells the same idea `cpFreqUp`/`cpFreqDown`, so the enum is being consolidated to `SortAscending`/`SortDescending`. The old members go away, and every switch and reset has to move with them. If one is missed, the build breaks rather than the sort silently falling through to unsorted, which is the failure I want. The external-device and cable views get the same treatment. Other users of `compMethod` probably exist and still need a look.

The MNOL row appends `UnitFlyweightFactory.Instance.GetActivityUnit(ActivityUnitKeys.V_per_m)`. V/m is a field-strength level unit, and other views already fetch it with `GetLevelUnit(LevelUnitKeys.UnitVoltPerMeter)`. So I switch to `GetLevelUnit(LevelUnitKeys.VoltPerMeter)` instead of keeping a V/m entry among the activity keys.

The comment says the validating handler strips this unit text back off. The level unit's text therefore has to match what that handler expects. I still need to check that the string it produces is the same "V/m" the handler trims. Otherwise, editing MNOL would start failing validation. A test should load an antenna and confirm the MNOL cell reads the value followed by a space and the V/m unit, and that it round-trips through validation. It should also cover the sort state: a new antenna starts ascending, a toggled order survives refreshing the same antenna, and descending really reverses the frequency order without changing the antenna's own point list.